When I create a new waybill in the waybill editor and choose a packing slip through the editor's packing slip search, the saved waybill does not keep that slip. The waybills screen then lists the new waybill without it, so the link between the waybill and its packing slip is lost. A new waybill should save with the packing slip picked in the editor, for example pending slip 801, and the waybills screen should show it. A test should cover this.

As I read the save path of CreateEditTobWaybillsForm_Last in CREAR mode, the waybill row itself is written but no row goes into TOB_WAYBILLS_PACKINGSLIPS. TobWaybillsPackingslipDao offers DeleteByWaybill, which removes a waybill's slips through the context, but nothing that adds one. So the slip chosen in FindTinPackingSlipForm is probably held on the form and then dropped at save. I'll add a Create(WaybillId, PackingSlipId, UName) method to the DAO. It mirrors the delete side by working through Context, and it fills the audit columns the way a new row needs: created and modified by and on, version 1, and deleted "N". The editor's save then has to call it with the id of the new waybill once that id is known, in the same unit of work. Where exactly that id becomes available in the save code still needs a look.

Setting the join row up inside the form would be quicker, but it would spread entity construction across the UI, while the DAO already owns deletes for this table. I'm not planning the edit path here. That path may delete and re-add slips through DeleteByWaybill, and I should check it.

The test has to drive the modal search dialog. A timer watches Application.OpenForms for the visible FindTinPackingSlipForm. If its grid is empty, the timer enters 801 and clicks search. Once rows appear, it selects the first row and clicks select. The test then fills TxtContent and TxtCost, saves, and reads the newest row from VOB_WAYBILLS_VO1. It asserts that WAY_ID is above 901, so a new waybill was made, and puts Messages into the failure text. It also asserts that WPS_PACKINGSLIP_ID equals "801", compared as a string in that view.